Importing sales-invoice line items from an Excel file leaves an Excel process running in the background. This happens at least when the import fails partway, and likely on other paths too, so stray processes pile up over a working day. Separately, writing the change-log entry for an unsaved invoice line crashes when that line's quantity is empty. The import should always shut Excel down, and the log entry should still be written when the quantity is missing.

The import handler creates a Microsoft.Office.Interop.Excel.ApplicationClass as a local inside the try block, opens the workbook read-only, and walks the UsedRange. The finally block only calls FrmProgressBar.FinishShowProgress(). If anything throws while the workbook is open, nothing quits the Excel instance, and it stays alive holding the file. I can't be sure the success path quits it either, so cleanup has to happen in one place that runs no matter what.

I'll declare app as null before the try, assign it where it is created now, and call app.Quit() in the finally when it isn't null. The null check covers the case where the user cancels the file dialog, or where the exception comes before Excel starts. Quitting the application also closes the open workbook, so I don't need to track wb out here. If the body already calls Quit on success, it still needs a look: a second Quit on an instance that has already closed may throw from inside the finally. I'll check that path and make sure Excel is quit only once. Releasing COM references with Marshal.ReleaseComObject would be more thorough, but Quit is enough to stop the leak for now.

The logging code calls Convert.ToInt32(row["Value1"]) directly. That throws for DBNull, so a blank quantity breaks the audit text. I'll log 0 when the value is DBNull.

To test: an import that fails midway, and a successful import, should each leave no Excel process behind. Cancelling the dialog should not throw. An unsaved line with an empty quantity should log "SL: 0".